Reading item boxes from a map's levelmap_itemboxes.json is currently implemented inside this one class. The game's runtime item box tracking needs to read the same file, and it should behave exactly as this reader does rather than drifting into a second copy.

LoadItemBoxes in this class clears ItemBoxes and returns if the file is missing. Otherwise it deserializes MapItemBoxes and resolves each ItemReference through ItemCatalog.Resolve, dropping ids that resolve to null. It stores each box under (floor, x, y), so a repeated cell overwrites the earlier box. Any read or parse fault is swallowed and leaves whatever boxes were added before it. The game side's ItemBoxManager keeps its boxes in a dictionary with the same key and value types. Copying this loop into it would give two readers that can diverge.

I'll move the body, unchanged, into a static MapItemBoxes.Load(path, dictionary) next to the Boxes property. LoadItemBoxes then becomes a one-line call, and ItemBoxManager.LoadFromFile can call the same method. That puts the partial-load-on-failure and last-duplicate-wins behaviour in one place. The static needs a System.Text.Json using in that file. A test should check four things: a missing file yields an empty dictionary, unresolvable ids are dropped, a duplicate cell keeps the later box, and malformed JSON leaves no exception.